The view and module code refers to before/after display modes by names such as OnlyAfter, Off, SideBySide, Splitter, Vertical or TopBottomSplit, but the BeforeAfterDisplayMode enum does not define them. Those references must resolve to the matching existing modes.

Today BeforeAfterDisplayMode only has the long names, such as After, BeforeAfterLeftRight, BeforeAfterLeftRightSplit, BeforeAfterTopBottom, BeforeAfterTopBottomSplit and Before. Callers use shorter or different words for the same modes, so those references do not compile. I could rename every call site, as I am doing in TrimapBehavior, where OnlyAfter becomes After. But the other names are probably spread across many modules and XAML, so I am also adding aliases to the enum. Each alias is assigned an existing member, so no new underlying value appears. None, Off and OnlyAfter map to After. BeforeOnly maps to Before. LeftRight, SideBySide, Dual and Horizontal map to BeforeAfterLeftRight. Splitter and LeftRightSplit map to BeforeAfterLeftRightSplit. Vertical and TopBottom map to BeforeAfterTopBottom.

Aliases come with a few catches. A switch cannot have case labels for an alias and its target, because they are the same value. ToString and Enum.GetName may return the alias rather than the long name, so any code that persists or displays the name needs a look. Enum.GetValues returns the shared values more than once, which could duplicate entries in any mode-cycling or menu code. BeforeAfterDisplayMode.None is only a name for After, and it is separate from the new BeforeAfterMode.None, which is its own value. A test should check that each alias equals its intended target and that the set of distinct values does not grow.